Code written against the older SDK sequences does not compile against the v3 outer structs. Those sequences log in and pick user types by names that the login-type and user-type enums lack. They also read the device's OpenAPI versions through a nested list object, the same shape as the data object's COpenAPISupportVersionList, while ours is a flat array. The administrator user type also needs to carry the numeric value 1, which the v2 SdkLib sends as UserType. The goal is for those sequences to build and behave unchanged, with every older name still going out as the right wire text.

Today eLoginType has only COMMON_INTERFACE. eComUserType has ADMIN_USER (implicitly 0), User with its alias eComUserType_ComUser, and Public, each tagged with an XmlEnum of Admin, User or Public. cOpenAPIVersionInf holds ArraySize and a SupportVersion array directly. Connect fills both fields from the device description and keeps the whole struct in m_SupportVersions. The older sequences expect another layer, OpenApiVersionInf.SupportVersion.SupportVersion[i], and a set of user-type names we don't have.

For eLoginType, a plain alias ByAdministratorUser = COMMON_INTERFACE is enough, since nothing is serialized from it. For eComUserType I'm adding separate members, each with its own XmlEnum, rather than aliases. That way the wire text is fixed per member, and the enum-to-text conversion (WireText over the parsed value) probably stays unambiguous. Some names map to groups the enum didn't cover before, BoxSuperUser and Group, so they get their own wire text. Setting ADMIN_USER = 1 matches the v2 SdkLib, but it shifts User, Public and everything after them by one, and default(eComUserType) becomes 0, which is no longer a named member. Anything that stores or compares these numerically still needs a look. Several members share the same XmlEnum text, which may be a problem when reading a reply back into the enum. Whether any reply is deserialized into eComUserType also still needs checking.

For the versions, I'm moving ArraySize and the array into a new list struct and making cOpenAPIVersionInf hold one field of it. Connect then writes through the extra level, and the Connect test reads SupportVersion.SupportVersion[0].ProtocolVersion.Major. Tests should check that path after Connect, that (int)ADMIN_USER is 1, and that a few of the added names turn into their expected wire text.